Saving the reconciliation tolerance setting (Account_Dzwc_Value) crashes when the field is empty, missing or not a number, because the exception goes unhandled. Such input should instead be rejected with a clear failure message, so users can correct the value.

Right now the save method calls float.Parse on entity.Account_Dzwc_Value.Trim(). An empty or non-numeric string makes Parse throw, and if the value is null the Trim call throws first. Nothing in this method catches either exception, so a bad input escapes as an unhandled error instead of coming back through ObjResult. The method already reports problems by setting ret.Msg and returning ret with Status left at 0, so a validation failure should do the same. I'll use float.TryParse and return the message "保存失败，对账误差值必须是数字。" when it fails. TryParse returns false on null, so I can drop the Trim. Leading and trailing whitespace should probably still parse under the default number styles.

The later check still works on the parsed float f and its printed form, and it still rejects a two-digit fraction such as "0.25", so it stays unchanged. Tests should cover null, empty and "abc", which must each return that message with Status 0, and "1.0", which must still pass.